In the setup code, loop and local variables carry meaningless numbered names like record1 and obj2. They make the save logic and value helpers hard to read next to a parameter also called record. They should get descriptive names, with behaviour unchanged.

In Save, the method takes a parameter named record and then loops over FieldSetup.Table.Records with a variable named record1. Inside the loop both are used: record1 supplies the FieldId and feeds GridRowRecordDynamicField, while record goes to GridRecordDynamicField. With names that close, it is easy to pass the wrong one. Renaming the loop variable to fieldRow makes clear that it is one row of the field setup table, not the record being saved. The helper that reads a field value and returns its string form has the same problem with obj2, which I am renaming to value.

This is a pure rename. The Convert.ToInt32 parsing, its throwing on a non-numeric FieldId and returning 0 for a null one, and the null-to-empty-string handling all stay as they are. Other files probably have similar numbered names worth the same treatment. No new test is needed beyond the existing ones still passing, though a check that Save still builds one dynamic field per setup row would confirm nothing moved.